Saving a bank, journal or credit-note voucher writes empty detail rows to BankDet. These are lines that adjust no bill, such as the blank line a new voucher starts with or the grid's new row. Only lines that adjust something should be stored. Stray empty rows clutter the data and can confuse later bill adjustment.

Just before the save, the handler sets `AdjBills` on the current `BankMst` from `cMySql`. After that it does nothing with the detail collection, so every entry in `BankDet` is persisted. That includes lines where no bill was picked and no amount entered. A new voucher starts with such a blank line, and the grid's new row can also turn into one. This is why a credit note saved with nothing adjusted ends up with a BankDet row. I'll filter at this point and drop any line whose `AdjBillId` and `AdjAmt` are both zero. For each one I remove it from the collection and call `BankmstService.DeleteBankDet`, because a line may already exist in the database from an earlier save. Then I refresh `bindingSourceDet` so the grid matches. I iterate over a `ToList()` copy so removing lines doesn't break the enumeration.

A line with a bill but a zero amount, or an amount but no bill, is kept, since only lines where both are zero are dropped. The test is a credit note saved with the new row left as the screen leaves it. It should save one BankMst with one journal and no BankDet rows.